Two WMI classes each carry their own copy of the same condition for deciding whether a host name means this machine, and so whether to use a local or a remote management scope. Keeping the copies in step is error-prone. One shared definition is wanted so both classes always agree.

Right now this file builds a ManagementScope by checking hostName against several values: empty, Environment.MachineName and the host's full name from IPGlobalProperties, each compared case-insensitively by upper-casing, plus "localhost" compared in lower case and "127.0.0.1". Only when none match does it build a remote scope from "\\" + hostName + wmiNamespace with the connection options. The other WMI class has the same condition word for word. I'm moving it into a helper on Utility that answers "is this machine?" and calling its negation in both places. Returning the positive answer reads better at the call sites than keeping the long chain of inequalities.

I'm keeping the matching exactly as it is. An empty name still counts as local, the comparisons keep their casing rules, and a null hostName would still throw on ToUpper, as it does today. The Utility summary also needs a line saying it now holds this test. A test should check that each local form is recognised in mixed case, and that some other name still gets the remote scope.